Deleting a saved offline data set from the offline data page also wipes out the sets stored for other countries or data areas. Only the chosen set should be deleted, and every other saved set should still be there afterwards, so users do not silently lose offline data.

Right now the delete handler removes the chosen article from offLineList, rebinds listView, and then passes that same offLineList to OfflineFunctions.AddFullOfflineData. That call replaces the full stored offline data. But offLineList is probably only the sets the page currently lists, likely filtered to one country and data area. Saving it as the whole store throws away every set outside that filter.

The fix is to load the complete store with OfflineFunctions.GetFullOfflineData, remove the matching set, and write the whole list back. The reloaded objects are new instances, so removing by reference would not work. I match on OfflineSavedName together with SavedDateTime, which should pick out one saved set. If nothing matches, FirstOrDefault returns null. Removing null from a list of reference types should just do nothing, so the write-back leaves the store as it was; I still need to check what type GetFullOfflineData returns. The page's list keeps its current in-memory handling.

A test should save sets under two different countries or data areas, delete one from the page, and then check that the stored data still holds the other set and no longer holds the deleted one.